When a row's pressure holds text that is not a number, such as "液化" or an empty field, changing the shared pressure unit should leave that text alone. It should not raise a pressure-change event, set PressIsChange, or disturb the base value in CalPress.

Today the PressUnit setter converts Press into the new unit only when it parses as a number, using a switch over the unit codes. When it does not parse, nothing returns early. Control falls through to the shared tail, which assigns pressUnit and then writes Press. That write re-enters the Press setter, so a liquefied row probably gets its text replaced by a number. That can then register as a real change of the base value, firing PressChangeEvent and moving CalPress away from the last real reading. I am keeping the fix inside the setter: for non-numeric text it just stores the new unit and returns. Guarding inside the Press setter instead would still run the write and keep the coupling to the tail's ordering.

The view also needs to hand each new row the current shared temperature and pressure units before it subscribes to later changes. Otherwise what a row shows may not match what Cal2 reads. I also want to update the file's header comment. A test should set Press to "0.6", then "液化", then clear PressIsChange and switch the unit. It should pin down that the text is still "液化", only one change event has fired, PressIsChange is still false, and CalPress is still 0.6.